When an RCS burn is flown in Align mode on a craft the jets turn only slowly, such as one with heavy mass far from its centre, the turn toward the burn's line does not stop cleanly. The craft swings past the line and has to come back, which wastes propellant. The flown cost then no longer matches the Align propellant estimate shown beforehand, and that estimate already counts both the turn and the burn. The turn should settle onto the burn's line without a large overshoot, and the propellant actually used should stay close to the estimate.

At present the Align turning step in RcsExecutor works out the shortest rotation from the body axis to the burn. It then hands that target attitude to AttitudeController.Steer with the default settings and no rate limit of its own. Nothing pushes until the axis is within AlignToleranceDeg. A light probe gets away with this because its jets give plenty of torque. When the jets give little angular acceleration, though, the controller's default capture rate can be faster than the jets can stop in the angle that is left. The craft then passes the line and swings back, and every swing burns extra propellant. That propellant is probably not in the Align estimate, which is built to count a turn that ends on the line.

The fix I want is to cap the turn's capture rate at what the jets can brake in the angle left. TurnRate seems to already hold that logic for the estimate's turn, working from the turn axis and angle. If I reuse it here, the executor flies the same rate profile the estimate assumed, so the cost and the motion come from one model. TurnRate wants the axis in body coordinates, so I transform the world axis by the inverse of the current attitude before calling it. I keep only the rate and drop its other outputs. I then pass a copy of the default settings with CaptureRateDegS set to that rate, converted from rad/s. I could instead tune the controller's default gains, but that would affect every other user of the controller and still would not tie the flight to the estimate.

For edge cases, as the angle shrinks the allowed rate should fall too, so the craft comes in slowly at the end. Once it is within tolerance the existing early return lets go of the jets as before. A craft with plenty of torque probably sees a rate no tighter than the default, so its behaviour should change little. The comment on the turning step needs to say that the turn is now rate-limited.

To test this I add an optional ballast parameter to the test Craft helper, attaching a heavy part 20 m along −X from the probe. That makes the jets turn the craft slowly and also push it while they turn it. The new test uses a 2000 kg ballast with a stronger +X pair. It starts the craft 90 degrees off the burn line about body Z and runs Auto. It checks that the strategy resolves to Align, then runs frames until the executor finishes. After the axis first comes within AlignToleranceDeg, the test records the largest angle off the line, and that angle must stay under twice the tolerance.

The same test pins the cost. Propellant used must match AlignTotalPropellantKg to within 5%, so the estimate and the flown turn-plus-burn have to agree.